The HotelsPro supplier integration uses misleading names. The shared HTTP helper calls its output parameter a search response, yet it returns responses for every call, static content and booking included. Related names elsewhere are just as unclear. Rename them to describe what they hold, so the code reads correctly and is easier to maintain.

GetSupplierRS builds an HttpWebRequest from pRequest. It prefixes HotelActionURL unless the request contains "static", and it strips the query string for "book" requests. On success it writes the whole response body into the ref parameter pSearchRS. On an exception it writes Audit.SerializeError(ex.Message, traceid) there instead and returns false. So the parameter carries every kind of supplier response, or a serialized error, not just search results. Renaming it to pResponse makes the signature honest. This is a purely internal rename of a parameter. Callers pass by position with ref, so probably no call site needs touching, but I should still check for any named-argument use.

The same cleanup belongs across the HotelsPro partial class. SupplierSearchRequest actually holds the CheckRates response. hasWriteBookingDetailChanges is really a booked flag. markup holds minimum_selling_price, SellItem holds the policies, and huidlist holds hotel codes. The CheckRatesRQ/RS methods become GetCheckRatesRQ/RS, which also separates the method from the CheckRatesRQ type of the same name, and every caller must follow. Behaviour must not change. A test should confirm that the search, check-rates and booking responses, and the error-path output and return value, are identical before and after.